The log messages written after measurement samples are sent report a misleading elapsed time. When a send takes a minute or longer, the logged seconds wrap around, so a 75-second write shows as 15s. This makes slow writes look fast and hides performance problems. The log should report the full elapsed duration of each write.

After each group of samples goes out through measurementSender.Send, the code logs a line with the sample count, the simulation group, the simulation id and the elapsed time from the stopwatch sw. That time comes from sw.Elapsed.Seconds. This is only the seconds part of the TimeSpan, from 0 to 59, and the minutes, hours and milliseconds are dropped. Any write at or above a minute is reported wrongly, and short writes round down to whole seconds. The same pattern is in two places, the sequential path and the path inside the parallel workers, so both need the same fix.

Switching to TotalSeconds gives the whole duration as a double, and "s" stays a fitting unit. I could format the full TimeSpan instead, but that would change the message shape more than this needs. The value will now print with fractional digits. Other uses of .Seconds elsewhere in this file probably need a look too. This is a log-only change, so a test adds little. If one is wanted, it should check that a duration over a minute appears in full in the message.